The callback parameter of `HideUIAssets` and `DestroyUIAssets` is misspelled as "quequeCallBack". This is confusing to read and awkward to search for. Rename it to the correct spelling so the UI frame's hide and destroy helpers are clearer, with no change in behavior.

Both protected helpers, `HideUIAssets` and `DestroyUIAssets`, take a `System.Action` named `quequeCallBack`. They pass a lambda to `frameStore.TryRemoveToStore` or `TryDestroyToStore`, and that lambda invokes the callback before it either deactivates the queued UI's GameObject or hands it to `uiAssets.DestroyUI`. The typo appears in the two parameter declarations and the two `Invoke` sites, so I only need to rename it in those four places. The order of callback and deactivation or destruction stays exactly as it is.

This is a parameter rename, so positional callers are unaffected. Any caller that passes the argument by name, as in `quequeCallBack:`, would break, and I'll probably need to search subclasses and callers to confirm that none do. No new test is needed beyond a build that still compiles. Existing hide and destroy behavior should stay identical.